Remove the redundant casts that clutter the VariablesListPresenter code and the related adapter and library code. These include a string cast on an interpolated string and an upcast of node.Parent. They add noise, trigger analyzer warnings, and make intent harder to read. Behaviour should stay exactly the same.

In VariablesListPresenter two expressions carry casts that the compiler does not need. The first is the catalog root name for an sdm. It wraps the interpolated string in (string), which is already the type the conditional expects, because the other branch is a string. The second is the removal of a tree node from its parent. There node.Parent is cast to NLightUIItem before the pattern match "is NTreeNode parentTreeNode". The pattern match already does the type test, so the upcast only adds noise. I can drop both casts without changing the chosen branch or the match result. If node.Parent is null, the pattern still fails and nothing is removed.

The same cleanup runs through the sibling adapters. It covers the Control casts on view.Parent and on library groups when setting Name, and the NNavigationPaneBand casts when setting images. It also covers the NView and NTool casts in ReplaceTool, the NTreeNode cast on RootParent, and the uint cast on SlotNumber + 1. Each of those probably relies on the member or parameter already having a compatible type, so I still need to check that overload resolution picks the same method. Since behaviour is unchanged, existing tests should keep passing. Two cases are worth pinning down: node removal still detaches the node from its parent, and the catalog root name still formats as "Name,InterfaceType,Address".